The serial-number interpretation code stores the day of week and the week of year in local variables named `dist` and `num`, which hide what they hold. Readers need names that say what they are, so the formatted string can be checked against the documented format without guessing. Output must stay exactly the same.

The method takes a date, gets the day of week from the invariant culture calendar and casts it to int, so Sunday is 0. It then gets the week number using CalendarWeekRule.FirstDay with Sunday as the first day, so week 1 holds January 1, as the comment says. It puts both values after the year letter from MapYearToLetter and before ".27.X-" and the hyphenated serial. The names `dist` and `num` say nothing about this, so anyone checking the interpolated string against the comment has to trace each variable back to its call.

I will rename them `dayOfWeek` and `weekOfYear` and update the interpolation. The calls, the order in the string and the formatting all stay the same, so the output does not change. The new name `dayOfWeek` differs from the `DayOfWeek` enum only by case, and C# resolves them separately, so there is no conflict. Both variables are local, so nothing outside the method is affected. A test should fix the exact output for a known date and serial string, so any later change to this format shows up.